The user-and-delete-company tests set up their own fresh install. They make the temp folder, copy the licence files, point the process's start path at that folder, walk through the first start, and restore everything at the end. They also keep a private copy of the message-box helper. The shared start-folder helper already covers most of this setup, and the database tests will need the same trial-copy start. This test class should use the shared setup and the shared message-box helper, so that a fresh-install start has one definition and the copies cannot drift apart.

Today UserAndDeleteCompanyTests does everything itself. It declares `mono_runtime_set_main_args` through DllImport and builds a GUID-named temp folder. It copies LanleTor.lic and FMerge_Info.lic from the test output, then EPSsys.mdb and eps2.mdb from FinEPS's build folder, and points argv[0] at a FinEPS.exe in that folder so Application.StartupPath resolves there. Its private StartProgram reopens `fs` and `cInfo`, clears the LanleTor fields and resets `strOriginalEPS2ApplicationPath`. The constructor then drives frmActivation on its first start, expects the NotSupportedException from the refused restart, and starts again. Dispose disposes the streams, restores the saved command-line args and deletes the folder.

The StartFolder class already owns the folder, the licence copies, the argv swap and a StartProgram that resets the same LanleTor fields. The DatabaseTests constructor is about to need the identical trial-copy start, because it will go through frmEPSmain's New button instead of creating frmNewCompany directly. A third copy of the wizard walk would be the wrong direction. I'll give StartFolder the missing pieces. Its StartProgram will also set `SolleZo.EPSLibrary.strOriginalEPS2ApplicationPath`, and a new StartTrial will run the first start's wizard on its No path and then start again. That sequence moves over verbatim from this file, including the assertion on the refused restart.

In this class the `strFolder`, `strArgs` and DllImport members all give way to a `start As New StartFolder` field. The database copies still come from FinEPS's output folder, but now into `start.strFolder`. `strBase` was needed for the licence copies, which StartFolder already makes, and for `dirOut`, so I'll read `AppDomain.CurrentDomain.BaseDirectory` directly. Dispose keeps resetting the My.Forms entries and `blnTrialVersion`, then calls `start.Dispose()`. I'm dropping the explicit `fs.Dispose()` and `cInfo.Dispose()` on the assumption that StartFolder's Dispose closes those streams and restores argv before the folder goes. That still needs a look, because an open handle would make the delete fail.

The order of initialisation matters. `start` is a field initialiser, so the folder exists and argv already points into it before the constructor copies the databases. StartTrial's first StartProgram must run after those copies, since it sets the eps2 path from StartupPath.

The local Messages helper also goes, replaced by the shared one in MessageBoxes. There is one difference. The local version answered every box with DialogResult.OK by default, while the shared one only closed boxes. I'll add an optional `answer` whose default is DialogResult.None: None keeps the old close behaviour for existing callers, and any other value sets the box's DialogResult. Calls in this file that passed an explicit answer keep working. Calls that relied on the OK default would now get a closed box instead, so I need to check each one and pass DialogResult.OK where the code under test branches on the reply.

Moving `Issued` into a shared Securities module belongs with this work, so OptionWarrantScreensTests and others can share it. The DatabaseTests class now uses the `FinEPS company` collection, since these classes share static program state. Whether this class needs the same collection still needs a look. For verification, the constructor's assertion that `blnTrialVersion` is true after frmEPSmain shows should still hold. Every existing user and delete-company test should pass unchanged, and the temp folder should be gone afterwards.